The keypad and detectors code-table fill, plus the test-bundle dispatch and the accessory row lookups, are cluttered with casts that add nothing. Every loop over a Glacial list's items casts the collection to a base collection type, several tables are cast to the list view type they already have, and switch cases wrap constants in int casts. This makes the code hard to read and hides what is really being iterated or compared. I want these spots simplified to plain, direct references. Nothing should change in behaviour: the same rows get the same codes, and the same bundles and categories reach the same branches.

Right now each fixed-row fill loop (emergency, main troubles, arm/disarm other, detectors other, miscellaneous, repeater) walks `Items` after casting it to `System.Collections.CollectionBase`. For the last four tables the field itself is also cast to `GlacialComponents.Controls.GlacialListView.GlacialListView` before `.Items` is read. Inside the loop the same cast form is repeated to call `IndexOf` on the item. That index is the row position handed to `GetVariantNameWithVersionValidation` with the table's lead and `KeypadCategory`. The emergency and main troubles loops already call `IndexOf` straight on `glacialListViewEmergency.Items` and `glacialListViewMainTroubles.Items` with no field cast. So the direct form is already in use a few lines away, and the casts elsewhere only add noise.

The reason this is safe to simplify is how `foreach` works. It binds to whatever `GetEnumerator` the collection exposes, and every element gets an explicit conversion to `GLVItem`. The base-collection cast only forces the non-generic enumerator. If the item collection derives from `CollectionBase`, which the cast strongly suggests, iterating it directly yields the same items in the same order. The upcast on the fields is probably a no-op because the fields are most likely declared as `GlacialListView` already. I still need to confirm in the designer code that none of these fields has a subclass type that hides `Items` with a `new` member. I also need to check that the collection has no `IndexOf` overload that would bind differently without the cast. If either were true, dropping the cast would change which member runs.

I considered leaving the loops alone and only tidying the switches, or adding a typed helper that returns the rows of a list. A helper would be new surface area for what is purely a readability fix. Matching the style the emergency loop already uses is the smallest, most consistent choice.

The same cleanup belongs in the other places that cast constants. The test-bundle dispatch switches on `Bundle.Header.Attribute` with `case (int)BundleAttributeMainTest` and similar labels. The repeater rows pass `(int)REPEATER_COLUMN_INDEX_LABEL` and the RSSI, battery and version column constants into `Linkage`. The accessory row-name and row-count switches use `case (int)KeypadCategory`, `OutputExpenderCategory`, `SounderCategory`, `RemoteControlCategory` and `ProximityKeyReaderCategory`. Removing those casts only compiles if the constants are int-typed `const` fields. Case labels must be constant expressions that convert implicitly to the switch type. An enum or a `long` would turn this into a build error, or quietly call a different `Linkage` overload. I need to verify each declaration before touching it, and not assume.

One edge worth thinking about is the miscellaneous and repeater loops. Their row positions follow the Misc row constants and `leadRepeaters`. The index must stay the item's position in its own table, and the index must not come from the wrong list. While rewriting each `IndexOf` call I have to keep the receiver as the same table the loop iterates. The comments on the arm/disarm loop say the category constants double as insert positions 1 and 2. That logic sits inside the loop body and stays as it is.

For verification, I build first, since most of the risk shows up as compile errors. Then I load a configuration and check that every fixed-row table shows the same event and restore codes in the same cells as before. I also run each test bundle type through the dispatch and confirm it reaches its populate routine, and that the repeater RSSI, battery and version columns still line up. A regression test would pin the row-to-variant mapping for one table and the attribute-to-handler mapping.